The block-breaking script and the Datatypes helpers carry needless ceremony: a redundant `.gameObject` on an object that is already a GameObject, and temporaries that are only returned or passed straight on. The code should be tidied so it reads plainly, with identical gameplay behaviour.

In `Start`, `FindGameObjectWithTag("Player")` already returns a GameObject, so calling `.gameObject` on it just returns the same object. In `Update`, when Space is pressed, `GetRotation()` is stored in `rotation_`, which is used exactly once, as the argument to `Modifiler.Move`. Neither is a bug. They are noise. I drop the `.gameObject` and pass `playerController.GetRotation()` inline. That changes the call order: `Project3Dto2D` now runs before the rotation is read, though the rotation is still read before `Move` runs.

The same cleanup fits `Project3Dto2D` and the default branch that builds a fresh `Item`, where a local is created only to be returned. I'm deliberately leaving `Start` looking up the Player tag twice. Caching that lookup would be a separate, reasonable change, but it is not what this tidy-up is about.

No behaviour should shift. A test only needs to confirm that pressing Space next to a block still breaks it exactly as before.